Tidy up the pillar setup and reset code in the FlappyBird game manager without changing behaviour. Locals are named generically (`gameObject`, `vector`), which reads poorly and shadows the inherited `gameObject` property inside a MonoBehaviour. There is also noise that adds nothing: an explicit `(float)` cast where int-to-float promotion already happens, and an `as GameObject` after the generic `Instantiate<GameObject>`, which already returns that type. The goal is clearer, intention-revealing code, so the placement and randomisation logic is easier to read and maintain.

Pillars are laid out in three places. GeneratePillars instantiates seven pillars at x = 10 + i * pillarDistance, at the spawner's y and z. The start path, when it resets, moves every pillar to the same x spacing with a random height and z forced to 0. The restart method does the same layout after invoking restartEvent. In the first of these the local is called `gameObject`, which hides the component's own `gameObject` property: it is easy to misread which object is meant. In the other two, the `Vector2` called `vector` holds the Pillar height range taken from the first pillar's component, and the name says nothing about that.

I'll rename these to `pillar` and `pillarHeight`. I'm not touching behaviour. The `(float)i` cast can go because `i * this.pillarDistance` already promotes i to float given that pillarDistance is a float. For the same reason `10f + ...` gives the same value either way. The trailing `as GameObject` is redundant on the generic Instantiate overload, so removing it changes nothing at runtime. I'm leaving alone the reliance on `listPillar[0]`. Restart still indexes the first element without a guard, and both reset loops still set z to 0 rather than the spawner's z. Those are separate questions, outside a rename.

Nothing else in the file should need to change, since the names are local to their blocks. Because both reset sites use `pillarHeight`, each must stay in its own scope, as `vector` did. A check should confirm that after start and after restart the pillars still sit at the same x positions as before, with heights inside the Pillar height range.